The card-handling scripts use vague or misspelled names that make them hard to read: a loop variable called `el`, a wild-slot parameter called `num`, a misspelled `isGFTO` flag, a generic `counter`, and a redundant cast on `Instantiate`. Rename these to say what they mean and drop the noise, so maintainers can follow the code. Gameplay must not change.

In `CardCreator`, `fCreate` instantiates `cardPrefab` and then casts with `as GameObject`. Since `Instantiate` returns the same type it is given, the cast is probably redundant if `cardPrefab` is declared as a `GameObject`. I'll confirm that declaration before dropping the cast. When a card copies `CD.cardsDown`, the loop variable `el` is each card beneath it, linked both ways through `cardsUp` and `cardsDown`, so `cardBelow` names that role. In `fCreateWild(int value, int num)`, `num` is the wild slot index that shifts the card by 0.4 in x and 0.5 in z per slot, so I'm renaming it `slot` and updating the comment to match. The arithmetic stays exactly as it is.

The same cleanup applies to the other card scripts. `fCollectedWild`'s `num` also becomes `slot`. `isGFTO` becomes `isGTFO`, to match `fGTFO`. `counter` in the wiggle logic becomes `wiggleStep`. `isActive` becomes `inWildList`. `fCollect`'s `value` becomes `canCancel`, after the field it sets. `raycast` becomes `needsUnlock`, since it only decides whether `unlocked` is checked. Because parameter names are visible to C# named arguments, I need to search for callers that pass `num:` or `value:`.

I noticed that the wild z offset has a different sign in `fCreateWild` and `fCollectedWild`. That needs its own look and stays out of this change. No tests should change behaviour: wild placement positions, link counts, and undo availability should all come out the same as before.